When the spectrogram works out which part of the time axis is on screen, it forces the axis start and stop values, and a relative axis's ActualStart, down to float before using them. Large or finely resolved time values lose precision, so the visible range can be slightly off. The range should keep the axis's full precision.

Right now, when TimeAxisLimits has an absolute start (AbsoluteStart is not DateTime.MinValue), the code casts StartValue and StopValue to float before assigning them to actualStartTime and actualEndTime. For a relative axis it casts ActualStart to float and adds StartValue and StopValue to get displayStartTime and displayEndTime. The comment's example, ActualStart 100 plus StartValue 5 giving 105, is fine at that size. But once ActualStart is a large absolute offset, a float keeps only about seven significant digits, so the sum can land visibly away from the real display edge. I want to drop these narrowing casts so each value keeps its declared precision.

If actualStartTime and actualEndTime are still declared float, assigning a double will not compile. So their types, probably the out parameters of this method, need to widen, and every caller must be checked. firstFrameStart and lastFrameEnd still cast XStart and XEnd to float. Any comparison between them and the display times needs a look, so precision is not lost there without my noticing. Elsewhere I also remove a redundant string cast on ActiveTrace?.Units. A test should use a relative axis with a large ActualStart and check that the display start and end equal the exact sums, not float-rounded values.